Saving an article from the product form, and recording its opening stock, still build their field lists as SQL assignment fragments such as Nombre = '...'. Other forms are moving to the field@value; list format for the local-database insert and update calls, and these two saves should follow it too. The product insert, the product update, the initial stock movement and the stock correction should each produce that format with the same fields and values as today. Otherwise these saves are likely to break or write the wrong data once the data layer reads only the new format.

Today the product save builds `sentencia` as a comma-separated run of SQL assignments. Text columns are wrapped in single quotes after apostrophes are stripped. Numeric and boolean columns are spliced in bare. `Stock_Minimo` and `Stock` become the literal NULL when their boxes are empty. For a new product (`codigo = -1`) it adds `Codigo_Cliente`, `Stock` and `Fecha_Alta`, with the last item carrying no trailing comma, and passes the string to `Insert_BD_Local`. `GuardarMovimientoStock` builds the movement row and a one-field stock update in the same style. The string handed to `Update_BD_Local` is SQL too.

The change in the other forms points to the real need. The supplier-cost form, the barcode form, the sections form and the price-change form all now send `Name@value;` pairs to `Insert_BD_Local` and `Update_BD_Local`. So the data layer probably now parses that format and no longer takes raw SQL fragments. These callers have to match it, or their saves will fail or put values in the wrong columns. I want to confirm how the connection class splits and types the pairs before I finish.

The conversion itself is mechanical, but a few details need care. Every pair ends with a semicolon, including the last one, unlike the old insert strings where the final item had no comma. The single quotes around text values go, because quoting is now the data layer's job. I keep the existing apostrophe stripping, since it is part of the current behaviour and not what this task is about. The WHERE argument to `Update_BD_Local`, `Codigo_Cliente = ` plus the code, stays plain SQL, as it does in the price-change form. The empty third argument to `Insert_BD_Local` also stays. The order of columns and the way each value is worked out do not change. That covers the `IIf` for a missing subsection (-1), the 0/1 for `Por_Unidades`, and the image name that is empty when there is no picture.

Some edge cases need checking against the parser. `Stock_Minimo` and `Stock` still pass the text NULL. Whether the data layer turns that into a database NULL or stores the string needs a look, because the old path relied on SQL reading it as a keyword. `Activo` and `Bien_Servicio` come through as the .NET rendering of a Boolean, and the dates are unquoted short-date strings. How those get converted is up to the data layer now. Free text such as `Observaciones`, `Nombre`, `Pasillo` or `Serie` could contain the separator characters. I need to check how the parser treats a semicolon or at-sign inside a value, rather than assume it works.

Beyond this file, I still need to look through the project for other callers of `Insert_BD_Local` and `Update_BD_Local` that use the old comma-and-quote style. Any caller left over would quietly send SQL text into a parser expecting pairs. The stock movement's return value, `ult_id_movimiento`, is not used afterward, so nothing downstream of that call changes.

A test should pass a fake connection that records its arguments. It should check that a new product produces an insert string in which each expected column appears once, in `Name@value;` form. When stock is present it should also check for one movement insert and one stock update keyed by `Codigo_Cliente`. Saving an existing product should send no `Stock`, `Codigo_Cliente` or `Fecha_Alta` pairs. A blank minimum stock should yield `Stock_Minimo@NULL;`. An unselected subsection should yield -1. A description containing an apostrophe should arrive with it removed. Finally, a round trip through the real parser should show that the text, boolean, date and NULL values land in the database as they did before.